Reports stored on a network share fail to open because the loader turns a path like \\server\share\a.rpt into \server\share\a.rpt. Separately, a cardholder's picture named with an uppercase extension, such as 1234.JPG, is never matched to card 1234. Both should work: share paths must load and picture matching should ignore the extension's case.

The report loader collapses every pair of backslashes into one to clean up doubled separators in ReportFile. That also hits the leading pair of a network-share path, leaving a single backslash. I note whether the path starts with a double backslash before the replace. If the result no longer starts with one, I put a single backslash back in front. A path that begins with four backslashes still starts with two after the replace, so it gets nothing prepended. A test should check that a share path survives intact, that doubled separators inside a local path still collapse, and that a local path gains no prefix.

In the picture loop, PictureName.TrimEnd(chhh) strips trailing characters from a set, which the comment describes as '.', 'j', 'p' and 'g'. That set is case-sensitive, so "1234.JPG" keeps its extension and never equals CardNumber. I want to use Path.GetFileNameWithoutExtension instead, which drops the extension whatever its case. This is also wider: it strips any extension, not only jpg. So I need to check how Files is filtered, because other image types could now match. chhh is probably left unused afterwards. Tests should cover lowercase and uppercase .jpg names matching, and a non-matching number not matching.